Some local variable names in this model code, such as `ptaps` and `lameDuck`, are cryptic or jokey. Someone reading the code cannot tell what these variables hold. Rename them to say what they are, so the code is easier to maintain. Behaviour must not change.

In the point-removal path, when `doomedPoint.IsReserved` is false, a local `ptaps` receives the count from `_pgnTargetAddressPairs.TryGetValue`. If that count is above 1, the entry is decremented. The name probably abbreviates "PGN target address pairs", but it actually holds a count, so `pairCount` is clearer. In `UpdateRegisterBitAddresses` the loop variable `lameDuck` just walks `Points` and calls `UpdateRegisterBitAddress(BeginningRegister, RegisterSize)` on each one. The plain name `point` fits that.

Both names are local, so the renames stay inside their methods, and no callers or public members are affected. I'll keep the `int` declaration and its initialisation to 0 as they are, instead of switching to an inline `out var`. That way the edit stays a pure rename. The same cleanup of unclear names is happening in nearby model files. No new test is needed, because behaviour is unchanged. Existing tests on removing points and updating register addresses should still pass.